The lifetime stats screen shows win percentage oddly. A perfect record reads "1000" instead of "1.000". On devices whose culture uses a comma decimal separator, the leading zero stays and the separator is wrong. The value should always read in baseball style, such as ".750" or "1.000", on every device.

Right now, in LifeTimeStats, winPct is rounded to two places and then turned into a string with RuntimeServices.op_Addition. That conversion uses the current culture and the shortest form of the number. The "^0\." regex only strips the leading zero when the separator is a dot, so a comma-decimal culture keeps text like "0,75". After that, the padding loop adds zeros up to four characters. This works for ".75" and ".8", but it turns "1" into "1000" because no decimal point is ever added.

I'll format winPct with a fixed "0.000" pattern in CultureInfo.InvariantCulture before the regex. Then 0.75 becomes ".750", 0 becomes ".000", and 1 becomes "1.000". Trying to patch the padding loop to handle "1" would miss the culture problem. Using invariant formatting also matches the day-name checks elsewhere that now read "ddd" in the invariant culture. The padding loop can stay, but it should no longer change anything. I still need to check what happens when wins, losses and forfeits are all zero, because the ratio would be NaN. A test should pin ".750", ".800", ".000" and "1.000" while running under a comma-decimal culture.